The meeting edition screen crashes in two situations. If it is opened for a keyGroup that has no meeting, the view model stays half-built and touching its parameters throws. If a new private meeting is prepared without the parent subscription navigation parameter, setting up the acceptance and write options throws even though the title logic already copes with that case. The screen should instead come up in a sane empty or default state in both cases.

The constructor of MeetingEditionViewModel returns early when GetMeeting(keyGroup) comes back null, before Init runs. That leaves Params null, and any later member that reads Params fails. I don't want to invent a fake meeting here. I'll give Params an empty MeetingParams and set IsFirstTime to false, so it reads as already loaded and the first-load path probably won't try to run again on a missing meeting. Params.Meeting stays unset, so the members that go through Meeting still deserve a look. I'll update the summary comment to describe this new empty state.

In the private-meeting branch, the title handling already tolerates a null SubscriptionParent, but NeedAcceptance, OnlyAdminCanWrite and the GetAdminUserProfile call all dereference it directly. I'll use null-conditional access compared with == true, so a missing parent gives false for both flags. I'll skip the admin profile lookup entirely by leaving up null. The existing up != null guard then keeps UserProfileSelected untouched, which seems better than calling the data service with a made-up key. IsPublic and MembershipListIsPrivate don't depend on the parent and stay as they are. Tests should cover two things. First, a missing meeting gives a non-null Params with IsFirstTime false. Second, a null SubscriptionParent gives both flags false and leaves the selected profile unchanged. With a parent present, the flags and the admin substitution should behave as before.